In the cycle graph control, the limit lines and the two level lines cannot be grabbed reliably with the mouse, because the strips that accept a drag do not track where the lines are drawn. The control needs the pixel positions and grab strips worked out from the current limit and level values, so dragging works at any size and limit layout.

Each value is stored from 0 to 1, so I map it to pixels as the range minimum plus value times the range. Every limit gets a vertical strip 5 pixels wide, centred on its line and covering the full vertical range. Level 1 sits between limits 1 and 2, so its strip spans exactly drawlimit[1] to drawlimit[2]. Level 0 is different: it shows on both outer segments, left of limit 0 and right of limit 3. A single Rectangle can't cover both, so I place it on whichever segment is wider. The sibling threshold graph runs its second level out to hrange.Maximum, and I avoid copying that, because here the line stops at limit 2.

On edge cases, the test uses >=, so a tie goes to the left segment. If limits 0 and 3 sit hard at the edges, both widths are zero and the strip is empty, which is acceptable. The int casts truncate. This still has to be called wherever the values or the size change, probably OnSizeChanged and the SetBoundary and SetLevel paths, and that needs a look. A test should check that draglevel[0] moves to the right segment when that side is wider, stays left on a tie, and hits within 2 pixels of each drawn line.